When I review an imported config, its app sections (the Windows apps to remove and the external apps to install) are never offered for a decision. The apps pages show nothing about them, so I can't see which apps the config would touch or choose whether to apply that part. Each app list should show the config's section for it, naming the apps, with an Apply / Don't apply choice like a setting card's.

Right now AppListView builds a grid of three rows. The actions sit alone in the first row, the select-all bar in the second, and the card list and table share the third. Nothing in the view knows about review mode. The view model is gaining a ReviewBanner, a SettingItemViewModel named after the config section. I'd rather show it with the existing setting card banner template than build a second banner control for apps, so the look and the Apply / Don't apply buttons stay the same as on setting cards. So I put a ContentControl here, bound to viewModel.ReviewBanner, and give it the SettingBannersTemplate from SettingTemplates. That needs the Common.Resources using.

I'll stack it under the actions in the first row, in a StackPanel with some spacing. Adding a fourth row would mean renumbering the rows for the select-all bar, list and table. Outside review mode, and when the section is empty, the view model leaves ReviewActionMessage null. I'm relying on the template to collapse then, which I still need to check, so the page shouldn't gain an empty gap. A test should pin that the banner appears with the app names only while the config fills that list's section. Choosing Apply or Don't apply should record a decision for the whole section.